After a character is unlocked from the character list, the item still acts as if it were locked. When focus later changes, it does not show the select button, even though the unlock was saved. Unlocking should update the item's state at once, so the player can select the character straight away.

Unlock in CharacterListItem writes the player's playerId as a PlayerPrefs key with value 1, saves the prefs and plays the unlock sound. It never touches the isUnlocked field. The focus-change logic reads that field, so until the item is rebuilt from prefs (probably on the next load), it keeps showing the locked state and no select button. The fix is to set isUnlocked to true once the pref is written and saved. I'll also update the summary comment, which currently describes the bug.

I could re-read PlayerPrefs wherever focus is handled, but the field already exists to cache this state. Setting it at the point of unlock is the smallest change. Any earlier exits in Unlock, such as when the unlock does not go through, should leave the flag unchanged. A test should unlock an item and then check that isUnlocked is true and that a focus change shows the select button.